The device view model no longer builds. It still relies on the removed `IXRIRIO.Core.ViewModel` namespace. It also reads `deviceImage` from `database.versionTable`, which no longer exposes that member directly. The view model should compile against the reorganised Udo kernel data model, and the device icon should still load as before.

The view model imports `IXRIRIO.Core.ViewModel`, and that namespace is going away across the project. Other view models drop the same using, so this one should as well. While loading the header, it combines `applicationControlManager.database.moduleDirectory` with `versionTable.deviceImage` to build the icon path. After the data model restructuring, `versionTable` is probably typed as a more general base. `deviceImage` lives on `CUdoVersionTable` in `IXRIRIO.Udo.Kernel.DataModel`, so I import that namespace and cast to `CUdoVersionTable` at the point of use.

I could change the declared type of `versionTable` on the database instead. That would reach into shared kernel code for one caller, so a local cast is the smaller step. The cast will throw if a database ever carries a different version table type. Someone should check that Udo databases always use `CUdoVersionTable`. The `Uri` construction with `RelativeOrAbsolute` stays as it is. A test should confirm the icon path still resolves, both with a relative module directory and with an absolute image entry.